Several actions in this MVC controller misbehave. The category page lists the categories of a freshly created, empty item instead of the categories that exist in the store. The registration password check only rejects a single space. Uploaded images are saved with a backslash-style virtual path. The delete-by-Id lookup compares an id to a string and never matches. All four should work as intended.

The first action builds a new item and returns i.category.ToList(). A new, unsaved item has no meaningful category, so the view gets nothing useful. What the page needs is the set of categories across all stored items. I'll take it from cx.items, project the category, apply Distinct, and materialize the list. In the password check, p == " " lets empty, null or multi-space input through, so I'll use string.IsNullOrWhiteSpace. Server.MapPath expects a virtual path written with forward slashes, so "~\\Content\\images\\" becomes "~/Content/images/".

The delete query calls a.Id.Equals(Id). Id probably arrives as a string, so it is compared against a numeric key and never matches, and nothing gets deleted. Parsing Id to an int first is one option, but it needs a guard for bad input. Comparing a.Id.ToString() to Id is a smaller change. I still need to check that LINQ to SQL translates ToString in the where clause. Tests should cover: the distinct category list, rejection of empty or whitespace passwords, and removal of a matching item when a numeric id string is passed.